The session report transfer has three bugs. TemData and TemHora report the opposite of the truth: a real date or time reads as missing, and an unset value reads as present. Building the transfer throws when a session has no type. Each vote is tagged with its own id instead of the id of its voting, so votes don't group under the right voting. The report should show real dates and times, tolerate sessions without a type, and link votes to their voting.

TemData and TemHora currently return true when Data or Hora is earlier than SqlDateTime.MinValue.Value. The comment says the check is against SQL Server's smallest datetime, 1 January 1753, which is used as the "no value" sentinel. Any real date is later than that, so the comparison is simply inverted and should be greater-than. A value exactly equal to the minimum, which is what an unset field probably holds, has to count as absent, so the comparison must be strict. I'll leave the comment as it is, since it still describes the check. A test should pin three cases: a normal date gives true, exactly SqlDateTime.MinValue.Value gives false, and default(DateTime) gives false.

The same transfer dereferences sessao.Tipo.Descricao in two places: when setting Tipo on the session and when setting TipoSessao on each moment row. When a session has no type this throws a NullReferenceException. I'll guard both with a conditional that yields null. The C# null-conditional operator would be shorter, but the explicit ternary works regardless of the language version this project targets.

The Tipo guard goes in both places so the two stay consistent. Momento.Descricao and Documento.Id are dereferenced the same way and probably deserve a look, but I'm leaving them alone here.

In the vote projection, VotoTransfer.IdVotacao is assigned y.Id, which is the vote's own id, while the outer votacao is x. The field name says it should carry the voting's id, so it should be x.Id, matching IdVotacao on the parent. A test should check that every vote's IdVotacao equals its parent voting's id.